A module's updater can be told to work from a specific materials source folder, but the module's materials context still always takes updates for normatives, courses and trainings from the platform's default update folder. The materials it sees therefore come from the wrong place whenever a custom source is chosen. I want a way to get a module's materials context that reads its updates from a given folder. The existing behaviour, which uses the platform update folder, should stay the default, so that updating from an alternative source works consistently.

Today CalvanexModuleMaterialsContext builds three repositories lazily: FileNormativesRepository, FileCoursesRepository and FileTrainingsRepository. Each gets its content folder from CalvanexPaths.Default and has PlatformPaths.Default.Update hard-coded as its update folder. The module's GetUpdater accepts a materialsSourse argument that is meant to switch the updater to that folder's materials. The materials context, though, has nowhere to receive such a folder, so a custom source never reaches the repositories.

I plan to store the update folder in a field that defaults to PlatformPaths.Default.Update. All three factory methods will read that field instead of the static path. A second constructor will take the module plus an update folder, chain to the existing constructor and then overwrite the field. Because the constructor chains, the lazies are created in the same way, and because they are lazy, the factories read the field only after the overriding constructor has set it. I could subclass and override each Create*Repository method, but the field keeps the override in one place, and the methods stay virtual for anyone who still wants to subclass. On the module side, a protected helper, GetCustomMaterialSourceContext, will construct the context with the folder so that concrete modules can use it. Which modules call it still needs checking. A null folder passed to the new constructor would go straight to the repositories, so probably callers should only use it when a source is actually given.

Tests should confirm two things. First, the single-argument constructor still hands PlatformPaths.Default.Update to all three repositories. Second, the two-argument constructor hands the given folder to normatives, courses and trainings alike.